Area under the curve, and a few other procedures, cannot be started from the navigator window. They are reachable only from a panel window's menu, so the tests for them first open the correlation matrix window. Users and tests should be able to start them straight from the navigator.

Today the AreaUnderTheCurve test hands RunFromNavigator a function that clicks P_056_CorrMat_1 on the navigator. That opens the correlation window. The function then digs P_106_AUC_1 out of ReportSettings.PanelForms(56). So the test depends on a second form being opened first and indexed by number, which has nothing to do with the procedure under test. It also does not exercise the path a user would take from the navigator. The same detour appears in the two-level DOE test and in the OnPanelMenu helper used for principal components (53) and Box's M (47).

I would rather give the navigator its own menu items for these procedures than keep a shared helper that hides the detour. The AUC test can then pass a plain selector for the navigator's AUC item, alongside the navigator items the other tests now use. Where a panel item lacks the P_ prefix, the menu hook probably has to find the procedure number from the Name the designer assigns, so that needs a look. The test should still pin down the same inputs and the same procedure number, 106, and check that the report matches without the correlation window ever being opened.